We need a helper that cuts a number to a given count of decimals without rounding. Negative values should go toward zero. Values like 2.345 must keep their visible digits instead of losing one to floating-point error. NaN, infinity and huge numbers must not make it throw.

This utils class has date helpers but nothing for cutting decimals. Callers either round, which is wrong when 10.12399 must show as 10.123, or multiply in double and truncate. Doing it in double can fail when the scaled value lands just below a whole number, which cuts one digit too many, though 2.345 × 1000 itself rounds to exactly 2345. I convert the value to decimal first. That conversion keeps about 15 significant digits, so the value reads as 2.345. I then scale by a decimal power of ten, apply Math.Truncate, divide back and return a double. Math.Truncate already moves toward zero, so -1.2345 gives -1.234 with no sign handling.

The decimal cast throws on NaN and infinity. It can also throw on very large magnitudes. So before converting, I return those values, and anything with Math.Abs at or above 1e15, unchanged. At that size a double has little or no fraction left to cut. Tests should pin down these cases: 10.12399 to 10.123, -1.2345 to -1.234, and 2.345 at three decimals staying 2.345. NaN, both infinities and 1e15 should come back untouched.